The geometry helpers that find nearest points (nearest point on a segment, nearest point on a shape, and line–ellipse intersections) are moving to consistent, capitalised member names for what they return: the point, the distance, and the ellipse parameter. The drafting operations in this file still read the old lower-case names, so they no longer line up with the helpers. They need to follow the new names without any change in behaviour: side picking, curve flattening, distance to shapes, trimming, and ellipse fillets should work exactly as before.

This file reads the results of several `Geo` helpers by member name. It reads `Geo.NearestOnSegment(...).dist` when picking the segment nearest a side point in an offset, and when deciding whether to split a curve further while tracing it. It reads `Geo.Nearest(s, p).dist` as the fallback distance for shapes that are not a line, circle or arc. It takes `.pt` from `NearestOnSegment` to find the pick's parameter along a line being trimmed, and from `Geo.Nearest` in `RoomEllipse`. It takes `.pt` and `.tEll` from each `Geo.LineEllipse` hit to pick the best foot for a line–ellipse fillet. Those lower-case names belong to the helpers' results, and the helpers are being renamed to `P`, `Dist` and `T`. Every reader here has to follow, or the file stops compiling.

I am only renaming. Each use keeps its role: `Dist` still feeds `MinBy` and the comparison against `errSquared`, and `P` and `T` still go to `T(l.A, l.B, ...)`, `OwnParam`, `RoomLine` and `RoomEllipse`. The comment near the curve split says the distance is compared against a constant whose name says it is squared. I am not changing what the helper returns or the comparison itself, so the tracing stays as fine as it is now. Whether the value is really squared is a separate question, and I will not mix it into a rename. I could alias the new names back to the old ones, or deconstruct the results positionally. That would leave two vocabularies in place and depend on member order, so I will use the new names directly.

There is one more small fix in the ellipse branch of trimming. Both the whole-ellipse and the ellipse-arc cases build their pieces with `(Shape)el with { Start = ..., End = ... }`. A cast binds tighter than `with`, so that reads as a `with` on a `Shape`-typed value, and `Start` and `End` are ellipse members. Putting parentheses around `el with { ... }` makes the copy happen on the ellipse's own type, with the cast to `Shape` applied to the result. I am not sure whether the current form compiles only by accident or fails once surrounding types shift. Either way the parenthesised form says what is meant, and its result matches what the lambda intends.

I also need to check other callers across the project that read these helper results by the old names. Other files probably have the same pattern and need the same update. The compiler will find any remaining ones, because the old names will no longer exist.

The edge cases are the existing ones, and none of them should move. A side point exactly on a segment's line gives a cross product of zero, and the `>= 0` test still picks `1`. A line with no interior cuts still returns null. A pick in the gap of an ellipse arc still snaps to the nearer end. A line–ellipse pair with no feet still returns null before any `MinBy`.

Tests should pin behaviour, not names. Offsetting a polyline to a side point should pick the same side. Flattening a curve should give the same point count. Distance from a point to an ellipse or other fallback shape should stay the same. Trimming a line and an ellipse arc between two cutters should keep the pieces on the pick's side. A line–ellipse fillet should land where it does today. If current tests already cover these and pass unchanged, the rename is sound.